Three problems in the Destiny communicator driver need fixing. When connecting throws, for example because the device dialog fails with no remembered address or serial, the driver's assembly resolve handler stays attached to the app domain for good. DSTY_Select is started by bare name, so it only runs when PATH or the working directory happens to find it, rather than the copy shipped beside the driver. Saving a serial's address replaces any line that merely contains the serial, so one serial can overwrite another's entry. Each should behave reliably whatever the environment and the serials.

CreateCommunicator attaches MyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve and detaches it only near the end, just before the final returns. Everything in between can throw: the DestinyAPI.CreateCommunicator overloads, GetDeviceName, and File.Delete on the cached device list. When the remembered URI and the passed serial are both absent, only discovery through the device dialog can connect. If that path fails by throwing, the method never reaches the removal, so the handler stays attached. Each later attempt adds another, and they pile up for the life of the host process. The doc comment even says the handler is attached only for the duration of the call, and that is not true today.

The smallest honest fix is to wrap the body after the attach in try/finally and move the removal into the finally block. I keep the attach outside the try so that the finally never removes a handler that was never added. The selection logic, the empty-name retry loop that deletes Destiny.DeviceList.csv, the single fallback to discovery, and the line that records uri all stay exactly as they are. I only move them inside the try. I could catch and swallow the exception and return null instead, but that would change what callers see. Here I only want the cleanup guaranteed. I also update the summary to say the handler is detached even when the call throws.

For DSTY_Select, the method already computes currentPath from the executing assembly's location but then ignores it. FileName is just "DSTY_Select", and with UseShellExecute false that name is resolved through PATH or the current directory, depending on the platform. So the program shipped next to the driver is used only by accident. I combine currentPath with the program name. ActivateApp is then called with process.StartInfo.FileName, which would now be a full path. ActivateApp probably matches on the program's name, so I pass Path.GetFileName of the path to keep its argument what it was before. The arguments, the redirected stdin writes and the wait loop stay the same.

SaveSerialNumber keeps one "address,serial" line per serial, but it finds the line to replace with Contains(serial). A short serial that is a substring of a longer serial, or of an address, matches the wrong line and overwrites it. The format is address, then a comma, then the serial, so EndsWith("," + serial) matches exactly the line that belongs to that serial. An edge case still needs a look: this assumes the stored lines carry no trailing whitespace or separators after the serial. Lines this method writes itself have none.

The other edits in this round are separate and do not touch this file's logic. One caches the sample image before a task is queued. Another aborts the discovery proxy whenever the dialog closes, and aborts service channels when they are not closed. These need nothing from here.

Tests should pin down two things. First, count the invocation list of AssemblyResolve, through reflection on the private field, before and after an spInitialize that fails because neither an address nor a serial is left. The count should be the same afterwards. Second, put a recording DSTY_Select beside the driver assembly and run DSTY_Select with the current directory set elsewhere and nothing added to PATH. Check that it receives the language, the path and the uri, then delete the program. A further test could save two serials where one is a substring of the other and check that both lines survive.